The `Time` references in this glowing orbiting cube script have probably become ambiguous or bind to the wrong type now that the TeldeTix libraries expose a `Time` name, so the script may no longer build. It should compile again and keep using Unity's frame clock, so the color easing and glow pulse behave as before.

The script reads `Time.deltaTime` in one place and `Time.time` in one. `SENBDLGlowingOrbitingCube` eases `percentToTargetColor` toward `percentToTargetColorLinkProperty.RangedResult.Value` with a factor of `Time.deltaTime * colorFeedback.reactionSpeed`, clamped to 0..1. The glow pulse is built from `Time.time * pulseSpeed + phase`. Both are meant to be Unity's clock. Once a TeldeTix `Time` type can be reached through the file's usings, the bare name probably no longer resolves to `UnityEngine.Time`. The same thing is happening across the other MonoBehaviours and graph pages.

I will write `UnityEngine.Time` in full at each use. A file-level alias would also work, since the project already uses aliases such as `Range` and `SessionStatistics`. But writing the full name at each call site matches how every other affected file is handled, and a reader can see at once which clock is meant. Behavior should not change. The clamp still makes a long frame snap to the target, and the pulse still stays between 0.0004 and 1. The main check is that the project compiles. A test could also confirm that the pulse stays in that range and that the lerp factor never goes above 1.